TextLine's field and constructor parameter carry misleading names: the list holds one CharInfo per character but is called tokens, and the input is called an assembly line. The names should say what the class actually holds, so the tokenizer code reads clearly.

TextLine takes a string, splits it with ToCharArray, and stores one CharInfo per character in a list named m_tokens. The constructor parameter is called asmline. Both names are wrong for what the class does. Nothing here is a token; tokens are built later from these characters in TokenStream. The class also works on any text line, not only assembly. The doc comment already says "one CharInfo per character", so I rename the field to m_chars and the parameter to line to match it. The caller in TokenStream and the classes Token and ValueSet also have vague local and field names, so I tidy those in the same pass, for example stk becoming oLine and base_num becoming sign.

The public surface stays the same: the constructor signature by type, GetCount and GetGlyph. Renaming GetGlyph too would be tempting, but it would touch every caller for little gain. The field is private, so nothing outside the class breaks. Behaviour does not change, so the existing tokenizer tests should still pass unchanged. They should confirm that counts and per-index characters stay the same.